Several death tests assume the player, enemy and prop animators switch state the instant a script calls Play or sets a trigger, and that an animator with nothing played has no state. A real animator does neither. It starts in its default state, applies requested states at the next update, and re-runs its transitions every update. The death, trap, evade and fire-wall tests should assert what the game actually shows under those rules, so that they catch real regressions rather than depending on instant, state-less behaviour.

The tests check the animator right after a Touch. The platform test asserts the state is null after an enemy stays on it, then expects "platform_break" straight after the player stays on it. The kill-area, evade and fire-wall tests likewise read "warp", "evade_2", "fire_wall_FX_warning" and "open_door" in the same step as the trigger. That only works if requested states land immediately and nothing is re-evaluated between steps. The test host's animator probably now follows the controller: a default entry state, requests taking effect at the next update, and transitions checked every update. So these reads are one update early, and the platform has a real idle state rather than none.

The fix is to advance one frame with Host.Frame() after each Touch or Play whose visible state is asserted, then assert. For the platform, an enemy staying on it should leave it in "platform_idle", so I assert that instead of null. For the fire wall, the trigger flag and the channel_01 clip and loop are set synchronously by the script, so I keep those checks before the frame and move only the state check after it. I won't make the tests drain pending plays by hand or look at requested states. Asserting the rendered state after an update is what the game shows, and it keeps the tests independent of how the animator stores requests.

Running updates brings in behaviour the old instant model hid. In the checkpoint-respawn test the player is hit by a medium hit. Once updates run, a standing player dies in "death" rather than being thrown by the hit. So I start that scenario with the player airborne by passing "fall" to the setup, which is probably its initial animation state. I'll add a comment saying why.

In the fire-wall ally test the enemy used to sit with zero health and no ground. With real updates it would drop into KO every step, or replay its fall each update, and never reach "open_door". I give it enemy_health_total of 10. I also create a "platform_ground" object with a Ground component and keep a standing OnCollisionStay2D contact with the enemy via Contact.Keep, so its grounded state holds across frames. I also add a frame after playing "idle_hostile", so that state is actually entered before the inner collider is touched.

Edge cases are mostly about ordering. Script-side flags such as triggers, DEACTIVATED, PLAYER_ALIVE and audio clips must stay checkable without a frame. Only animator state needs the extra update. Also, Host.Frame() must run exactly one update: more could let a transition carry the state past the asserted one. This is most likely with "evade_2" before Host.Seconds, and with the platform possibly moving on from "platform_break". I should check each asserted state still holds one frame after its request. Together, the tests should pin the default idle, the one-frame delay, the airborne versus standing death choice, and an ally that stays alive and grounded long enough to open the wall.